The XML doc comments on the leave-cover DTOs are full of inline issue references such as "(#1354)", "(#5374)", "#5214" and "per #1257". The same is true of DTOs elsewhere: service documents carry plan tags like "P54-C10c", and property DTOs carry "(issue #1251)". These references mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as trackers change. Strip them so every summary reads as plain, self-contained prose. Keep what each comment explains about behaviour and intent, and leave the code itself alone.

The summaries on LeaveCoverBoardDto's neighbours explain a lot of real intent. Examples include the not-covered queue capped at serve time, CanAsk dropping the FAB, MovingKinds leaving out WorkLocation, Rank being the sort key rather than Flag, and FlagWarns separating blocking conflicts from suggestions. All through that prose are parenthetical ticket numbers: "(#1354)", "(#2424)", "(#5374)", "(#5456)", "(#1262)", "(#1345)", "(#1867)", "(#1865)", "(#5281 follow-up)", "(#2322)". A few are worked into the sentence grammar. One is "per #1257" in the Flag summary. Another is "#5214 for the name; #5560 for the leader" in LeaveCoverChildTeamDto. A third is the dash-led "- #5214." on NotIncluded. The numbers add nothing a reader can act on, and they clutter the tooltips.

Because the task only touches comments, there is no runtime behaviour to worry about. The work is editorial, and the risk is in the grammar left behind when a reference goes. A pure parenthetical like "(#1867)" can simply be deleted along with the space before it. The embedded ones need the sentence rewritten. "(or the flag is Unknown - no flag, per #1257)" becomes "(or the flag is Unknown - no flag)". The child-team summary loses its whole parenthetical, so it reads "the manager does (not) lead. Carrying the leader as well as the name…". "A count of zero on an Absence row (#5441) read as…" only needs the parenthetical dropped. In LeaveCoverAskOptionsDto's Teams summary the references sit between clauses of a long sentence: "(#3823)", "(#2590)", "(#2424)". I remove each one and keep the commas where they were so the list still reads the same way.

I considered the lighter option of keeping the numbers and moving them into a separate remarks tag. I rejected it. The goal is that the comments stand on their own, and a dedicated tag of opaque numbers keeps the noise while making it look official. The history lives in version control and the tracker, so deleting the references loses nothing the comment was explaining.

The cref links must survive untouched. These include the ones to LeaveCoverReads.NotCovered, LeaveReads.GetTimeOffQueue, Flag, FlagWarns, Rank, Managers and LeaveCoverPersonDto.Flag. The para tags must also stay balanced so the XML docs still compile without warnings. I am not rewording anything beyond what removing a reference forces. The odd phrasing in some summaries stays as it is, because changing meaning is out of scope.

The same sweep applies to the sibling DTO files: the service-document request and list DTOs with their "P54-C5", "P51-C9" and "P48-C6b-L / Q4" tags, and the property DTOs with their "(issue #12xx)" notes. In those files a leading "— P54-C5:" turns into a plain colon, and "<c>MoveService</c> / P51-C10" shrinks to the code reference alone. I still need to grep the rest of the solution for leftover "#" ticket numbers in doc comments, so the cleanup is even across files.

There is nothing behavioural to test. The check is that the build passes with XML documentation generation on and raises no new warnings about malformed comments or broken crefs. A search for patterns like "(#" and "P5" should also come up empty in the touched files.